The credits fast-forward speed in CreditsManager and GameplayCreditsManager is stored in a field called `dblSpeed`. That name suggests double speed, but the value is four times the normal speed. The misleading name invites wrong edits. The field should be named for what it actually holds.

In CreditsManager, `dblSpeed` starts at 0.2f. In Start it is overwritten with `speed * 4.0f`, and `origSpeed` keeps the inspector value. While `input.ButtonAPressed` is true, `speed` is set to `dblSpeed`, and the toggle sound plays once, guarded by `sfxPlayed`. GameplayCreditsManager does the same thing with `speed * 4`, and its comment already says the fast speed is four times the inspector speed. So "dbl" is wrong in both classes. Someone reading it could "fix" the multiplier to 2, or misjudge how fast the skip is.

I'll rename the field to `fastSpeed` instead of `quadSpeed`. That describes its role and stays accurate if the multiplier changes later. The field is private, so the rename should stay inside each class, though I'll still search for any other references. I'm renaming it in both managers together so they stay consistent. The values, the multiplier and the button logic don't change, so behaviour should be identical. There is nothing new for a test to pin down beyond the existing speed-up-on-A behaviour.